The bumper service no longer builds or runs against the current controller proxy. The controller's operations type, its contract identifier, the sensor-type names and the port type have all changed. The service still uses the old operations type, a hard-coded contract address, the old sensor-type names and plain integer ports. It also listens for a notification message the controller no longer sends. Bring the service in line with the current proxy so it compiles, partners with the right controller contract, configures its ports correctly, and reports bumper presses again.

Today the service partners with the controller by a literal contract string and holds its request and notification ports as `VEXOperations`. When it configures each bumper it posts a `SelectivePortConfigure` with the raw integer `HardwareIdentifier` as the port. When it subscribes it builds `SensorDefinition` entries the same way. The default-list builder switches on `NoSensor`, `TouchBumper`, `LimitSensor` and `SonarSensor`, and so does the notification handler for `TouchBumper` and `LimitSensor`. The persistent receiver on `_notificationPort` is typed for `VEX.Configure`, and `SensorNotificationHandler` takes that type.

The current proxy exposes the operations as `FENROTECOperations`, publishes its own `Contract.Identifier`, and names the sensor types `None`, `Button`, `Limit` and `Sonar`. Ports are now a `SensorPort` enum. Selective notifications arrive as `VEX.Update`, not `Configure`. That last point is the one that breaks behaviour and not just the build. A receiver typed for `Configure` would compile against some proxies and still never fire, so no bumper would ever report pressed.

For the partner contract I use `IxreLix.Proxy.Contract.Identifier` rather than another literal. The sibling services show why a literal is fragile: one still names a 2011 address and others a 2008 one. Taking the identifier from the proxy keeps the partner tied to the assembly the service actually references. For the subscription manager I use the fully qualified `Microsoft.Dss.Services.SubscriptionManager.Contract.Identifier` in place of `SubscriptionManagerPort.Contract`. The other services are converging on that form, and a bare `Contract` is probably ambiguous now that the proxy also has a `Contract` type in scope. Both ports move to `FENROTECOperations` together, because the notification port has to be the same type the controller posts to.

For the ports I cast `HardwareIdentifier` to `SensorPort` at the two places where a port is handed to the controller. I do not change the stored type in the config state, because the config is saved and a type change there would affect persisted files. The edge case is numbering. The handler indexes `Sensors[HardwareIdentifier - 1]`, which treats identifiers as 1-based, and the fallback uses identifier 1. Whether `SensorPort` gives port 1 the value 1 still needs a look in the proxy. If it is zero-based, the cast is off by one. The switch cases map one-to-one onto the renamed members. The 512..1023 case is not among the renamed names, so I still need to check that its member exists under the same name. Types missing from the switch still get no name and are skipped, as the comment describes.

Other things move with this: the sonar, drive and web-UI services switch to the same proxy names and identifiers. The sonar service also casts to `InterruptPort` and `SensorPort` and uses `Sonar`. Any saved bumper config that stores sensor types by the old enum names probably will not deserialize and may need regenerating. The comment that still mentions NoSensor should be reworded to None.

A test should pin down several things. The fallback list is a single `Button` on identifier 1 with thresholds 1 and 65535. Configuration posts one `SelectivePortConfigure` per bumper with the expected `SensorPort` and type. A `VEX.Update` carrying a `Button` or `Limit` reading of 0 on the configured port is reported as pressed, and a nonzero reading as released. A further check should confirm the notification receiver actually fires on an `Update` posted to `_notificationPort`.